When a form larger than the screen goes through the screen-fit helper, the window that gets shrunk is the one running the helper, not the form passed in. The oversized form should end up resized to fit the screen, with a 3-pixel margin on each side but never below its own MinimumSize. This bug is repeated across many forms in the Ekonomi project.

The helper reads everything from the form argument. It checks form.Width against the screen width and form.Height against the screen height. It computes the new dimension as the screen size minus 6, clamped up to form.MinimumSize, and keeps form.Height or form.Width for the other axis. Then it assigns the result to the bare Size property, which belongs to the containing window, so the form being checked keeps its oversized dimensions. The comment even says this outright. This only behaves correctly when form happens to be this.

The fix is to assign to form.Size in both the width and height branches, and to drop the comment that describes the old behaviour. The same copy-pasted method sits in many other form classes, so each copy needs the same correction, and I still need to look over the files I haven't touched. One ordering detail matters. The height branch now reads form.Width after the width branch may already have shrunk it, so a form too big on both axes comes out shrunk on both.

A test should pass a different, oversized form and check three things:
- that form's Size changes,
- the calling window's Size does not,
- the MinimumSize clamp still holds.